The Query class spells out the `Tagging.TagCode` prefix in IsConditionalDependency, while related code already uses the bare `TagCode` name. Make this method use `TagCode` the same way, so it builds against the shared name and reads the same as its neighbours. How it decides whether a query depends on a tag must not change.

IsConditionalDependency takes a `Tagging.TagCode` key. A `Nothing` key means any field, so it returns whether Conditions has any entries. Otherwise it maps Artist to ArtistPeople, Composer to ComposerPeople and Genre to GenreSplits, then walks the conditions. It returns True on a field match. For a Playlists condition it looks up the auto playlist by title through `Library.Playlists.GetAutoPlaylistFromTitle`. Elsewhere, MediaFile's new accessors take a plain `TagCode`, and callers index files with `file(TagCode.Title)`. Keeping the `Tagging.` qualifier here would mismatch that usage, and it probably no longer resolves. So the fix is to drop the prefix in the signature and at every reference in the method.

The logic stays exactly as it is: the `key = Nothing` check, the three remappings and the playlist branch. Other places in this file may still use `Tagging.TagCode`, probably outside this method, and need a look. A test should check that a query with an ArtistPeople condition reports a dependency on Artist, and that a Nothing key returns True only when conditions exist.